Two MainWindowTests tests, the auto-ring one and the power-off one, each carry their own copy of the loop that waits for second 0 of a target minute and then ticks the ring timer. The duplicated wait makes both tests harder to read and keep in step. The wait-then-tick step should live in one shared place, and both tests should keep behaving exactly as they do now.

At present, after a test sets up a ring time `at`, it sleeps in 50 ms steps until `Now.Minute = at.Minute AndAlso Now.Second = 0` holds. It then calls `Tick()`, which invokes `Ring_Tick` on `MainWindow`. That is the moment `Ring_Tick` acts: it either rings a bell or powers off. One test then checks that `Player.Text` reads "Playing 1/3: bell2.wav". The other checks that `Label18.Text` still lacks "关机". The four lines are the same in both tests, so any future fix to the wait, such as a timeout, would have to be made twice.

I'll add a private shared helper next to `Tick()` that takes the target date, runs the same loop and then ticks. It gets a short doc comment saying why second 0 matters. Both tests then call it in place of the inline loop. I'm keeping the condition exactly as it is, minute and second only, so the timing behaviour does not change. Like the current loop, it has no timeout: if `at` is far off, the test waits until the minute next matches, up to an hour. I'm leaving that alone here so the tests stay equivalent. No production code changes. The existing assertions before and after the wait stay as they are and already pin down the behaviour, so no new test is needed.